At the end of a tutorial, answering Yes to the offer of the next one does not reliably start that tutorial at its first step. Accepting the offer should open the next tutorial as a fresh selection would, with its opening popup ("Standard projects") shown.

When a tutorial finishes, the YesButtonCallback in TM_TutorialManager exits the tutorial game and calls QuitGame(false, (EScreen)(-1)). It then calls SelectTutorial(CurrentTutorialIndex + 1), so the next tutorial is chosen after the quit and launched like a new selection. The cast of -1 to EScreen is an odd value to pass as a target screen. Probably the quit then tries to navigate to a screen that does not exist, or otherwise does not settle, so the next tutorial is not started cleanly. Dropping the argument and calling QuitGame(false) lets the quit use its default behaviour, which I still need to check in QuitGame. The selection order stays as it is.

The test plays the current tutorial through to the end. It clicks Done for research, answers Yes, waits for the "That is the whole round" popup, clicks OK, then Yes on the offer. It then waits for the first popup of the next tutorial and checks its full text, title and body split by "|".